The offline-server scenario in the core history tests uses its own private fake HTTP handler, duplicating what the shared test handler can already do. It should use the shared test handler instead, so failure simulation is consistent across suites and easier to maintain.

Right now CoreHistoryTests declares a private Offline handler whose SendAsync throws HttpRequestException("server down"). It installs it through ApiService.UseHandlerForTests so that OrderSearch.ReadPage has to fall back to the synced orders. I want to drop that class and pass the Gate handler a callback that returns Task.FromException with the same HttpRequestException and message. The offline path keeps failing the same way, but now as a faulted task rather than a synchronous throw. Awaiting callers should see the same exception, so the paged "unpaid_first" assertions should not change.

In MenuJobsTests I am also dropping the mid-test ApiService.ResetHandlerForTests call. Before I do, I need to check where the handler gets reset now, probably in shared cleanup. I also need to check that the later live-connection part of that test still reaches the stub correctly.